When the dimension results message has a part that is not a number, such as "12.2xABCx3.9", the listener reports a generic error instead of the dedicated parameter-conversion error. Callers cannot tell a malformed number apart from other failures. The listener should report ParamConversionError for this case, and the test should require that exact code.

In the listener's parsing block, the catch meant for conversion failures is written for System.InvalidCastException. Parsing a non-numeric piece of the result text probably throws System.FormatException. That exception is not an InvalidCastException, so it falls through to the general System.Exception catch. The test already admits this: its comment says a number that doesn't convert ends as GenericException. It passes NoError as a wildcard for that case and only checks that the code is not NoError. I will change the catch to FormatException, which is what parsing throws. I will not widen it to catch both exception types, because nothing here shows a cast that could raise InvalidCastException. I will also update the comment so it describes a non-numeric part of the result.

The test then gets stricter. The "12.2xABCx3.9" case expects ParamConversionError. The special case for NoError goes away, and every tuple is checked with a single Assert.Equal. That pins down three outcomes: Timeout for a null message, DimResultStringParamCount for a string with two parts, and ParamConversionError for a bad number.